Several of our forms and reports use OCL `if … then … else … endif` expressions: the TfrmStock columns, the price list's PeriodName column and the X key's Banking. The OCL service has no support for this construct, so those columns cannot be typed or evaluated. `if` should work anywhere in an expression, including inside `collect`. The result should be the value of the branch taken, typed as the common type of the two branches. The barcode report, which drops package barcodes using `->OclIsTypeOf(Package)` on a single object, also needs to be covered so it keeps working.

The type service installs a long list of built-in operations, such as IncludingOperation, LastOperation, LetOperation and MaxOperation. None of them handles `if`. As I understand it, the parser already turns `if c then a else b endif` into an operation named "if" with three parts. The evaluator visits the condition and then only the branch it chooses. Without an installed operation of that name, though, nothing can deduce the expression's type or produce its value. That is why the pricing and stock columns fail.

I'll add an IfOperation next to LetOperation in the same registry rather than special-casing `if` elsewhere. That follows the pattern every other operation uses. Its signature is a Boolean condition plus two untyped branches. The result type is deduced with OclResultTypeDeduceMethod.LeastCommonType_FirstAndSecondParam. I still need to confirm that this method applies to the two branch parameters and not to the condition. In Evaluate, I'll take branch 1 or branch 2 according to the condition and pass it through Support.TransferOrClone. A null condition should count as false, to match how the evaluator reads it. That means checking the Element for null before calling GetAsBoolean.

The edge cases are mostly about typing. An Integer branch and a Real branch must widen so that `2.5` comes back as a double. A collection branch paired with `nil` must stay `Collection(Category)` rather than collapsing to something untyped; this is the TfrmStock case with oclIsKindOf and oclAsType. The string branch and the navigated PeriodName must come out as System.String. At runtime, an `if` inside `collect` must yield the price of each non-extra row and 0 for the extra-day row, so the `->sum` gives 10.0.

The tests should pin down several things. They should check literal evaluation of both branches. They should check ExpressionType names for the Pricing and Stock contexts, which makes the type deduction visible. They should evaluate the PeriodName expression against real Pricing objects in a ModelEcoSpace, once with ExtraDaysRate true and once with it false. They should also check the collect-and-sum case. Separately, I'll cover the barcode report's `reject(ParentStockItem.ParentStock->OclIsTypeOf(Package))`. Here `->` is applied to a single object, with mixed-case OclIsTypeOf, and I'll also check oclIsKindOf inside select. I haven't verified whether that path already behaves correctly, so it needs a look. The test should assert that exactly one barcode survives, that it belongs to SKI, and that one stock item is a Package.